In the method that rebuilds the interstitial life frames, the loop names its freshly instantiated object `gameobject`. That name echoes Unity's `GameObject` type and says nothing about what the object is, which makes the loop harder to read. The variable should get a descriptive name. Behaviour must not change.

The loop clears `lifeFramesContainer` and allocates three `InterstitialLifeUI` slots. For each index it instantiates `life` under the container and sets the transform's x to `-(i - 1) * def.spacing`, keeping the existing y and z. It then takes the `InterstitialLifeUI` component and calls `Init(def)` on it. The local holding each instance is called `gameobject`, which looks too much like the `gameObject` member and the `GameObject` type. A reader can't tell at a glance whether it means the component's own object or the new clone. I'll rename it `lifeFrame`, which matches the container it lives in.

This is a pure rename inside one loop body, so there are no edge cases. The loop bounds, the position formula and the `Init` call all stay as they are. The variable is local, so no other code needs to change. No new test is needed. Any existing check that three frames are spaced symmetrically around the centre should still pass unchanged.